The PIS/COFINS tax DTO uses redundant explicit casts when it computes the calculation bases and the PIS/COFINS amounts. Each rounded result is cast to decimal even though rounding a decimal already yields a decimal. This clutters the tax math and invites questions during review. The wanted outcome is the same values with clearer, cast-free expressions. Behavior must not change.

In the method that ends by setting BaseDeCalculoPis and BaseDeCalculoCofins, the code computes TotalSemDesconto, TotalDeOutrasDespesas and ValorTotalProdutosSemDesconto as decimals. It then rounds the prorated base to 2 places with System.Math.Round and wraps the result in a (decimal) cast. CalculaPrecoPisCofins does the same when it multiplies each base by PercentualCofins or PercentualPis. The operands are decimal, so the call resolves to the Math.Round(decimal, int) overload, which already returns decimal. The cast therefore does nothing. I probably should confirm that PercentualPis, PercentualCofins and the base properties are declared decimal. If any were double, the multiplication would not compile against the decimal overload without the cast changing meaning.

I'm only dropping the casts. I'm not touching the rounding mode or the formula. Math.Round on decimal defaults to banker's rounding, which may or may not be what the tax rules want, but that is a separate question and out of scope here. The division by ValorTotalProdutosSemDesconto still throws if it is zero, and that is also unchanged. A test should pin down that bases and amounts match their earlier values for a representative input, including a value that ends in an exact half at the third decimal. That guards against any accidental change of overload or rounding mode.